File objects that the library creates on its own, such as the entries of a directory listing or the temp file made for an upload, can point at the wrong place on disk. Their already-physical paths get resolved a second time. Files built internally should refer to the actual file, so their contents can be read and written.

Today the public Name setter always passes its value through Win32.GetPhysicalPath(Value, False). It then resets mvarInfoRead, mvarACEs and mvarACEsInited. That is right for a path a script supplies. But CreateTemp assigns Name from fio.GetTempFileName, which is already built on a physical path. The directory listing likewise assigns Name from the directory's physical name plus the entry name. Resolving those a second time is probably not a no-op, so the File can end up naming a path other than the one just created.

I don't want to special-case GetPhysicalPath or guess whether a string is already physical. Instead I'll move the assignment and the state reset into a Friend fSetName that takes a physical name as is. The public setter and internal callers then share one reset path. CreateTemp keeps trimming the last character of sTemp as before. The directory listing also has to switch to fSetName. A test should check that a use-temp upload ends in ".tmp" and that its contents can be read back through File.Name.